Pressing the attack button sometimes does not dash, or dashes twice, depending on how frame rate and physics steps line up. Each press should give exactly one dash. Separately, the signal routine keeps running after a win and should stop once a player's bar fills.

Today FixedUpdate in PlayerMovement calls Input.GetButtonDown directly. Button-down is true only for the one frame of the press, and FixedUpdate can run zero or several times in a frame. So a press can be missed, or seen twice. I want to read the button in Update, where it is reliable, and OR it into a bool attack. FixedUpdate then consumes the bool, clearing it before applying the impulse and trigger, so each press gives exactly one dash. I prefer this to moving the dash into Update, because the impulse on the body belongs in the physics step. In GameManager.AddSignal, the loop condition uses || and so runs until both bars are full. The realtime wait also ignores the timeScale freeze from GameOver. Switching to && makes it stop as soon as either bar fills.

Because the dash now lands one physics step later, the tests need new values. Dash has to play 0.04 seconds before checking velocity, animator state, particles and audio. The antenna test's expected z position changes to 2.54. These tests should pin down that one press gives one dash.